Importing a translations spreadsheet crashes when it contains an empty row. Such rows should be reported as invalid data, like other malformed rows. Separately, the "translation edited" analytics event checks the selected row instead of the row actually edited, so it fires wrongly or gets missed.

In the import loop, `sheet.GetRow(num2)` can probably return null for a row that has no content, and the next check reads `row.Cells.Count` straight away, so a blank line in the middle of the sheet throws. I want a null row handled the same way as a row with fewer than two cells: add the "Row {0}: Data format is invalid." message with the one-based row number and continue. Skipping a null row silently would be an option, but treating it as bad data keeps the user informed and fits the existing check. A test should import a sheet with a gap row and expect that message, with no exception.

In `OnTranslationsGridRowValueChanged`, the AI-rows lookup compares against `selectedTranslation.SourceText`. The edited item is already passed in as `e`, and selection may not match it, for example after the user edits one cell and then clicks elsewhere. I'll compare against `e.SourceText` and guard for a null `e`. A test should edit a non-selected AI-filled row and check that exactly one edited event is sent.